The electronic cam view code describes master-axis and slave-axis units with two separate enumerations, one for X and one for Y. Both hold "pulse", and the X one calls the angular unit "degree". This duplicates the same concept and makes it easy to compare an X value against the Y enum, or the reverse. We want one shared unit vocabulary for both axes, with the angular case named as an angle. Nothing users see should change. Degree values still show two decimals and the "Degree" label, and pulse conversions still apply as today.

Today the view-buffer code in the ECam UI switches on eCamData.XUnit against ECamXUnit.Degree and ECamXUnit.Pulse. Any other value falls back to Degree, as the inline comment says. YUnit is switched against ECamYUnit.Pulse, with pulse as the default as well, so Y always ends up as pulses. The same XUnit test appears again in several later places. One builds the sync start and end phase strings. One builds the two-section sync phases and idle zone width. One fills the setting-point X column. One fills the interpolation-point X column from GetIX(). In each, the degree branch formats with "F2" and, where there is a unit label, sets it to "Degree". The pulse branch runs the value through eCamController.ConvertPhase_A2PUnit.

The real problem is two enums for one idea. Pulse exists in both, and nothing stops someone from casting ECamYUnit.Pulse to int and comparing it with XUnit. That only works if the two enums happen to share numeric values, which I would have to check by hand. One enum, ECamUnit, with Angle and Pulse members, removes that trap and lets both axes speak the same terms. I am naming the angular member Angle rather than keeping Degree. The value is a phase angle, and the word "Degree" stays where it belongs: in the user-facing label strings, which I leave exactly as they are.

I could keep both old enums and add aliases or conversion helpers, but that keeps the duplication the change is meant to remove. The code already stores units as plain ints on eCamData and the view buffer, and every use is an int cast that is compared or assigned. A straight replacement of the enum references is the smallest edit. It also leaves the storage format and the switch structure as they are. The fallback rules stay too: unknown X goes to the angular unit and Y is always pulse.

The main edge case is numeric values. ECamUnit.Angle must have the same underlying int as the old ECamXUnit.Degree, and ECamUnit.Pulse must match the old Pulse values. Otherwise stored data, and anything read back from files, would be read as the wrong unit. That needs a careful look in the enum definition. The Y path is another: since ECamYUnit only had Pulse, Y now shares an enum that also holds Angle. The Y switch still maps everything to Pulse, so an Angle value on Y is coerced to pulse rather than honored, just as any non-pulse value was before.

Other parts of the project move along with this. The file serialization code compares eCamData.GenerateType against ECamGenerateType, and the manual-creation member it checks is now spelled UserReated instead of AsManualCreation. That name is unclear, and I only update the references the compiler demands. Any other place that still uses ECamXUnit or ECamYUnit, such as editors, combo-box bindings, or the controller's conversion code, probably needs the same swap. I plan to let the build find them rather than guess.

Tests should pin down behavior that must not move. An XUnit equal to the angular value gives "F2" strings and the "Degree" label for the sync phases, two-section phases and idle zone width. A pulse XUnit goes through ConvertPhase_A2PUnit. An unknown XUnit in the view buffer resolves to the angular unit. Any YUnit resolves to pulse. I also want a round-trip check of a saved cam file, created both manually and otherwise. It should confirm that unit ints and the generate type still read back to the same meaning.